Clear out redundant casts and needless verbosity in the contour-map code so the intent reads plainly and compiler or analyzer warnings go away. Nothing should change at run time: fault end-point handling and the averaging of virtual-point elevations must produce exactly the same results.

In the fault loop, the code casts `faultline[1]`, `faultline[0]` and the last two elements to `Point` before passing them to `ParseGridPointsNearbyFaultEndPoint`. This only makes sense if the collection is untyped. If `faultline` is a list of `Point`, which it probably is, the casts are noise, and I can drop them without changing which points are used. I still need to confirm the element type, because without the cast a non-`Point` collection would not compile. The `Count >= 2` guard stays as it is.

In the elevation average, `elevation /= (double)virtual_point.IterativeEquationList.Count` converts the count by hand. If `elevation` is a `double`, which I should confirm, the int count is widened anyway, so removing the cast leaves the division unchanged, including for an empty list. The same cleanup touches related files. A regression check should compare grid elevations and fault handling before and after on the same input.